The three delete commands on the log grid ("選択行を削除", "選択行以前を削除", "選択行以降を削除") first gather the table rows to delete into temporary lists and only then remove them. This adds code for little gain. I want each command to remove rows from the data table directly while it walks the grid. The same rows must still go: the selected ones, those at and before the selected row, and those at and after it. This must hold when the grid is sorted or filtered.

Right now each case builds a `List<DataRow>` by reading `((DataRowView)dgvLog.Rows[k].DataBoundItem).Row` for the chosen grid indices. Then it calls `oDataTable.Rows.Remove` on each collected row and finally `dgvLog.ClearSelection()`. Collecting first keeps the grid indices valid during the walk. But the index loops already run downward: the selected-rows loop goes from `iRows - 1` to 0, the "before" loop from `iIndex` to 0, and the "after" loop from `iRows-1` to `iIndex`. When a bound row is removed, the grid only shifts rows with higher indices. A loop that moves toward smaller indices never reads a shifted position, so the staging lists are not needed.

I'll remove each row inside the loop and drop the lists. The loops already go from high to low indices, so the only change is what each step does. Going through `DataBoundItem` stays as it is. That keeps the mapping from grid row to table row correct under a sort or filter on the view, and I'll keep the comments saying so. The `iSelRows != 1` guards and the final `ClearSelection` stay unchanged.

The point I'm least sure of is the selected-rows case. It now reads `dgvLog.Rows[j].Selected` after earlier removals. So the `Selected` state of lower-indexed rows must survive a row being removed above them, and I'll check how the grid treats selection and the current cell when a bound row disappears. Tests should cover several non-adjacent selected rows with the grid sorted and with it filtered. They should also cover selecting the first row and the last row for the "before" and "after" commands, and check that exactly the expected table rows remain.